The page test for completing a daily task from ViewTask checks only that the next occurrence has the right name, due date and recurrence. It does not check that the completed task keeps today's due date. It does not check that the reminder moves to the next day and is still scheduled with the phone. It does not check that completing the done task a second time creates no extra occurrence. Those checks exist today only in a model-level test that sets the reminder by hand. They should run through the pages, the way a user creates and completes the task.

Today DailyTaskCompletedFromViewTaskLeavesItsNextOccurrence does the following on the phone: it creates "Walk the dog" due on Day(0), sets the occurrence picker to 1, picks the first category, saves, opens the task from TodayTasks and taps Complete. It then asserts the "(Reverse completed)" label, and that the single open task is named "Walk the dog", is due tomorrow and recurs EveryDay. Last, it asserts that there are two tasks in total. The reminder is never set, so the part of completion that moves the reminder and schedules its action is never reached from the page. The ModelTests test CompletingADailyTaskLeavesItDoneAndOpensTomorrows covers that, but it builds the task in code and calls SetCompleted directly. I plan to fold its checks into the page test and drop the model one, so the behaviour is covered once and through the real path.

In the script, I also type a date into ReminderDatePicker for Day(0). The due date then sits at midnight, and the reminder picks up the settings' default time, a quarter of an hour later. So the next occurrence's ReminderDate should be tomorrow plus 15 minutes, and ScheduledActionService.Find on its ReminderIdentificator should return an action. That needs the Microsoft.Phone.Scheduler namespace. I also take the completed task by IsCompleted and check that its DueDate is still today, so the new occurrence does not come from moving the original.

Then I call SetCompleted(true, false) on the done task and keep the count at two. This pins down that re-completing does not open a second occurrence. The class summary says ids carry on across tests because the identity counters are static. That caveat probably no longer applies, but I still need to confirm it before I cut it down to a plain description of the pages being driven.